Two tests for the serial item register each repeat the same setup before they start: the POS login, building the form, handing it the store code, the item code "C8ITEM" and its name, the multi-section flag, an empty serial list, showing the form and pumping messages. Any change to how a caller hands over an item now has to be made in both places, and they can drift apart without anyone noticing. I'd like that setup to live in one place, so these tests and any future serial-register tests open the form the same way. Test behaviour must stay as it is.

Right now SerialNumbersKeyedInComeBackForTheItem and DeleteKeyRemovesOneSerialOnlyOnYes each start with Login for the POS program type. Each then builds a frmPOSSerailItemRegister inside a using block and sets m_StoreCode from LoginStore.Instance.Store_CODE, m_ItemCode "C8ITEM", m_ItemName "Serial item", m_SerialMultiSection "1" and a fresh empty List of SerialItemTransaction. Last, each calls Show and Pump(500). Only the first test carries a comment saying this is how a caller hands over the item. The blocks are otherwise identical, so they can drift apart quietly.

I'll move this into a static helper in the test class. It logs in, builds and configures the form, shows it, pumps, and returns it. Each test then wraps the returned form in its own using, so disposal stays with the test. I'm choosing this over a shared fixture or constructor for a few reasons. Login has to happen before the form is built. The form must be fresh for each test. Other tests in the class probably open different forms and shouldn't pay for this one. The comment about how a caller hands over the item becomes the helper's summary.

There is one edge case in ordering. In the old code, construction and the property sets happen right after the using statement opens. Under the new shape they happen inside the helper, before the using takes ownership. If Show or Pump throws, the form won't be disposed. That differs from the old code, where the using disposed the form, but the test fails either way, so I'll note it. Nothing beyond these two tests needs to change. The assertions stay as they are: the first test still checks that keyed-in serials come back as new entries for C8ITEM, and the second still checks that Delete removes one serial only when the answer is Yes. Both should pass unchanged.